Each scene builder (the settings, load and upgrade-purchase scenes) carries its own private copy of the same small helper: it makes a new GameObject with a given name and parents it under another object. The three copies are identical in behaviour and differ only in a local variable's name. Any fix or change to how child objects are created has to be made three times, and the copies can drift apart. I want one shared way for all scene builders to create named children, with the scenes themselves building exactly the same hierarchies as now.

Today SettingsScene builds its owner object, adds a Settings_Component, and fills about twenty fields (CheckboxMusic, MusicCheck, VersionLabel, the Google Play buttons and so on) by calling a private static Child(parent, name). That helper does `new GameObject(name)` and `SetParent(parent.transform)`, then returns the object. LoadScene and UpgradePurchaseScene each declare their own private Child with the same two steps; only the local is called `go` in one and `child` in the others. Nothing is actually broken. The problem is the duplication across scene builders, which will only grow as more scenes are added this way.

I plan to move the helper into one public static class that all scene builders use, and have each builder call it by its qualified name. Then I delete the three private copies. I considered keeping a private one-line Child in each file that forwards to the shared method. That would keep the call sites short, but it leaves three near-empty wrappers that exist only to save typing. Qualifying the call is explicit and leaves nothing to drift. A base class is not possible because these are static classes, and an extension method on GameObject would change the call shape more than I need. A small static class named for what scene builders share is the plainest choice.

Behaviour has to stay exactly the same. The shared method uses the single-argument SetParent, as all three copies do, so world-position handling does not change. Call order matters in SettingsScene. Nested children such as MusicCheck take graph.CheckboxMusic as their parent, so the parent must be created first, and it is. The order of objects under each parent also follows call order, so I keep every call in place and only change who it calls. The surrounding SetActive(false)/SetActive(true) on owner, the UILabel components added to VersionLabel and BuildInfoLabel, and menu.SetActive(true) all stay as they are.

Other files change too. LoadScene and UpgradePurchaseScene drop their private Child and switch to the shared one, and a new file holds the shared class. I should still check the rest of the project for other scene builders with their own Child, and for any existing type that already uses the class name I pick, so there is no clash. The helper needs `using UnityEngine`. It should stay free of anything scene-specific.

A test should build each of the three scenes and assert the resulting hierarchy. That means checking the name and parent of every field on the component: for example, that MusicCheck's parent is CheckboxMusic and CheckboxMusic's parent is the settings menu. It should also check that VersionLabel and BuildInfoLabel carry a UILabel, and that the owner ends up active. A direct test of the shared method should confirm that it returns an object with the given name, parented under the given parent.